The car spawning code in the AI manager reads poorly. In Awake, the local that holds the manager found in the scene is named `var`, which hides what it is. In car spawning, the colour index is declared on one line and assigned on another, under the misleading name "normalizedValue". I want clearer names and a single declaration, with behaviour unchanged.

In Awake, the manager looks up the first AIManager with FindObjectOfType and stores it in a local called `var`. It then compares that to `this` to decide between setting the singleton instance and disabling itself. The name `var` is legal because it is a contextual keyword, but it is confusing to read. I'll call it firstManager, since that is what it holds. The comparison and the instance/enabled logic stay exactly as they are.

In the spawning loop, `normalizedValue` is declared, and a separate comment calls it a "normalization". Nothing is normalized: the code truncates Random.Range(0f, 15.999f) to an int and uses it to index carTexColors. I'll declare it inline as colorIndex and drop the stale comment. I'll keep the comment about truncation giving an index from 0 to 15, and the one about .material creating a per-car instance. The range and the cast stay the same, so the chosen texture does not change. Both renames are local, so nothing outside this method needs updating, and no behavioural test is needed beyond the existing spawn and singleton checks still passing.